The text screen dump that lists every active object's path and description has two problems. Siblings with indexed names sort in the wrong order, so "[10]" comes before "[2]". Objects driven by a movie clip show nothing about which frame label they are on. That means animation state can't be checked from the dump. The dump should list indexed siblings in numeric order and show each clip's current label next to the object's other details.

Show() walks the active objects in EngineLoop.Objects and orders them by PathOf with an ordinal string comparer. Each object's path is printed with what Describe builds: text, sprite, card with its place, and tap handler. Ordinal comparison of "[10]" against "[2]" puts the 1 first, so once a parent has ten or more indexed children the listing interleaves badly and is hard to read or diff. I'd rather not change PathOf itself, because the printed paths, and probably the hit test's path lookup, depend on its exact text. So I'll give OrderBy a separate sort key. It rewrites each bracketed number in the path to a zero-padded four-digit form, keeps the ordinal comparer, and leaves PathOf as the printed output. Indices of five or more digits won't pad further. That's an edge I accept, since sibling counts that large are unlikely.

For clips, Describe already switches on component type with guarded cases. I'll add a MovieClipBehaviour case that appends the movie clip's currentLabel in parentheses when it is non-empty, so unlabeled clips add no noise. The case goes before the tk2dUIItem case, keeping the same leading two-space spacing as the other parts. The header comment should mention the label. A test should pin down that a parent with children [2] and [10] lists [2] first, that the printed paths are unchanged, and that a clip on a labeled frame shows "(clip label)" while an empty label shows nothing.